The new-game setup in JsonManager copies zoneName and zonePhase into two local variables just to pass them into the JsonObject constructor. The copies add nothing and make the method harder to read. Please pass the fields straight through, with no change in behaviour.

In the new-game path, the method copies zoneName into localZoneName and zonePhase into localZonePhase. It then builds a default standPos, sets isCanLoad to true, and passes both locals to the JsonObject constructor. After that, Reset() runs on the new object. The locals are never changed between the copy and the call, so they only duplicate the fields. The copy would matter only if something changed zoneName or zonePhase between those two points. Nothing in between does that, because standPos and isCanLoad are the only other things touched.

So I will drop both locals and pass zoneName and zonePhase directly into the constructor. All other arguments stay in the same order. I am not keeping the copies as a "snapshot", because the constructor gets the same values either way. One thing I still need to check is whether Reset() changes the zone fields. That behaviour is the same before and after this change. To cover it, a test should start a new game and check that the zone name and phase stored in loaddingInJsonObject match what they were before.